The view models in the app use C# expression-bodied members for properties and methods. The code needs to build with an older compiler or language level that lacks that syntax. Rewrite these members in the classic block-bodied form, with behaviour left exactly as it is.

SelectConstanteTypeViewModel declares ScreenTitle, Constantes, AddTypeView and DeletedWhat with the arrow syntax. They return fixed strings, the eViewKind.AddNewConstante value, or the inherited Items list. The same pattern runs through the other view models: getter-only properties, get/set accessors such as ContainerRefreshing, and methods like GetRightBarButtonText. The need is only about syntax. The toolchain we target has to accept this code. I could raise the language version instead, but that means taking on a new build requirement. Spelling each member out with get blocks and return statements avoids it.

Every getter has to keep its evaluation. Computed members stay computed on each read. ContinueCommand keeps its lazy null-coalescing cache, and attributes like ListBinding stay on the same members. This class needs no other changes. A test should check that the titles, the view kind, the DeletedWhat text and the bound list come out the same as before.